Clicking the cumulative-login tab again asks the server for the login days a second time. If the server refuses that request with an error, the days on the page must stay as the first answer gave them, not be cleared or replaced. Nothing checks this today, so a later change could quietly break it.

The activity page asks for the total-login data when it opens on TOTAL_LOGIN, and it asks again when the tab is clicked. The first answer fills ActivityManager.Instance.CumulativeLoginData. What is not pinned down is what happens when the second request comes back as an error. If the handler treated an error reply as empty data, the list would be wiped and the page would show no days. Only a test changes here, so I expect the current handling probably already keeps the old data. I still want that guaranteed.

The test follows the existing pattern. It creates the page, opens it with OpenedOn, and answers the first CSGetTotalLoginActivityInfo with one satisfied item. It then calls OnBtnClick on the UIActivityTab's toggle so a new request is queued. It dequeues that SendPacket from m_sendQueue and calls its httpHandler itself, passing a ReceivedPacket that holds only packet 10001 with an ErrorMessage of code 1. Last, it asserts that CumulativeLoginData.itemList still has exactly one item. That is the outcome the user sees.